Listing a track's groups through GroupController is unreliable. The track filter is not read from the query string, and a request with no filter at all throws instead of answering. Such requests should bind the filter from the query and return a normal list.

Today GetAsync is declared as an override taking GroupFilter? queryFilter with no binding attribute, and it reads queryFilter.TrackId directly. When no filter reaches the action, that read throws a null dereference even though the parameter is nullable. GroupFilter now sits in the galneTra.Academics.Studies.Branches namespace alongside FilterForm and GroupIdFilter, so the using for the old Branches.Groups namespace goes. The override also probably no longer matches a base member with this filter type; that needs checking. I'll make it a plain public action and mark the parameter [FromQuery], so TrackId comes from the query string.

The smallest fix for the null case is queryFilter?.TrackId. A missing filter then behaves like a filter with no TrackId. As the existing comment says, EF Core turns a null comparison into IS NULL, so that request returns groups without a track rather than every group. I keep that behaviour. A test should cover three cases: a request with no query parameters does not throw and returns only trackless groups, a request with TrackId returns only that track's groups, and the ordering by level then name holds.